Several diary-tab controls on the main form are named with the misspelling "dairy" instead of "diary". Examples are the date label, the list view and the add button. The names should be spelled correctly and consistently so the code is easier to read and search, while the diary tab behaves exactly as it does now.

In this handler, `retrievalTextChanged` saves the current diary only when `main_form_.dairy_date_label_text.Text` is not empty. After a refresh that returns true, another spot selects row 0 through `main_form_.dairy_list_view.Items[0]`. The behaviour is fine. Only the names are wrong, and they clash with the correctly spelled siblings such as `diary_rich_text_box` and `diary_context_menustrip`. I'm renaming the controls to `diary_date_label_text`, `diary_list_view` and `diary_add_button` rather than adding aliases or wrapper properties. Two names for one control would keep the confusion alive.

A field rename breaks every reference at compile time, so every user must change with it. That includes the form's designer code, probably also its event wiring, plus the delete handler, the list-view accessor and the UI tests. Anything that still says "dairy" fails to build, which makes stragglers easy to find, though I should still grep for any leftovers. No logic changes: the empty-title check, the row-0 selection and the SQL text stay the same. The existing tests, updated to the new names, should still pass. They cover adding an entry, switching between the target, body and mind views, and deleting through the context menu.